Two things go wrong in the main window. Reading the available freeze frames reports error responses against the wrong service, so genuine failures from the ECUs are misattributed or missed. Separately, when the background version check fails, the warning box appears off the UI thread, the busy cursor is never restored, and a window closed meanwhile can still trigger it. Errors should be reported correctly in both cases.

In the PID error handling, the expected service ID is taken by casting taskInfo.Task to a byte, relying on every task's enum value equalling its OBD-II service ID. That holds for the plain service tasks but not for AVAILABLE_FREEZE_FRAMES, which is read with service 02. So its responses are compared against a byte that is not 02 and get misread. Rather than renumbering the enum, which other code probably depends on, I'll map that one task to SERVICE_02 at this spot and keep the cast for everything else. A test running freeze frames against a vehicle with stored frames should see no spurious errors.

The update check runs on its own thread. Its catch block calls MessageBox.Show directly and leaves the cursor as it is, presumably a wait cursor set before the check. I'll marshal back through Invoke, reset this.Cursor to Default, and show the box there. If the window has been closed while the address was being fetched, Invoke would throw, so I guard on IsHandleCreated. That still leaves a narrow race between the check and the Invoke, which is worth a look later. A test should point VersionInformationAddress at a dead local address and expect the warning plus a default cursor.